Billing and barcode screens are meant to offer a Repair Printer action for DOS printers on USB ports. The action should redo the port-to-share mapping saved in Printer Settings. Today nothing does this in one step, and users are stuck when printing stops. If no mapping has been saved yet, users should be told to save it first.

Printer Settings already writes a batch file, NetSet.bat, that maps the LPT port to the printer's share with a persistent Net Use. So the repair only needs to run that batch again. I put it as one static routine in this shared module, repairPrinter, so the billing screens and the barcode screen all call the same code. I don't want each screen building its own Net Use line, because Printer Settings is the only place that knows the port and the PCName\ShareName.

The routine has one edge case: the batch may not exist yet. In that case I tell the user to save the port and share in Printer Settings and try again. I don't create a default mapping. If the batch does exist, I start it and confirm. I also advise a restart if the printer still does not print. Process.Start can throw, so any exception is shown in a message box and nothing crashes. The batch is looked up by relative name, so this probably depends on the working directory being the application folder, which is worth a check. Each screen still needs a button wired to call this.